The debtor open-item helper still casts `curDBConnection` to `IEntityProvider` before calling `GetEntities` and `InsertEntity`. These explicit casts add noise and obscure intent. We want plain calls on the connection, matching the cast cleanup being done in the actions, mappers and config-container code.

In the helper, reloading a matched `DebtorOpenItem` by `Code` and re-inserting it as the leading record both go through `((IEntityProvider)curDBConnection)`. If the connection's declared type already exposes `GetEntities<T>` and `InsertEntity<T>`, the cast is redundant. Dropping it lets the compiler check the call directly instead of leaving a runtime cast in the path. Other files in the plugin base are getting the same treatment, for example the `IConfigItemContainer`, `ICodeMappingStore` and `IEnumerable` casts. This spot should match them rather than keep a one-off style.

I still need to confirm that the declared type of `curDBConnection` provides both methods. That could be direct members or an interface it implements. If the interface is implemented explicitly, removing the cast won't compile. The filtering on `Code`, `FirstOrDefault`, the `curHandleAsLeadingRecord` branch and the `matchedCount--` stay unchanged. A build plus the existing matching/reinsert tests, if any, should show identical behavior.